Several comments inside the IsAnyDataActive overrides say "PelriMex" where they mean the property IDs handed to the Property and PropertyVisible attributes. Readers cannot tell what the word means, and these comments exist to warn that each zone's ID list has to stay in step with its attributes. The comments should say "IDs" so the warning is clear.

Each zone's IsAnyDataActive builds an int array of property IDs (14 to 17, 18 to 28, 29 to 39) and reports the zone active if any of them is. The comments above those arrays explain that the numbers must match the IDs given to the Property and PropertyVisible attributes, and that the zones use contiguous, non-overlapping blocks. In three of those comments the noun appears as "PelriMex". Elsewhere the wording says "ID", so the meaning is clearly "IDs", but the odd word hides the point of the comment. I will replace it with "IDs" everywhere it appears and keep the sentences otherwise unchanged.

In this file the word shows up only in comments; numArray and the loop logic keep the same behaviour, so there is nothing to test at runtime beyond a clean build. The same word appears in the other connection view models. There it also appears as local names such as mPelriMex, allPelriMex and PelriMex, and some comments write it in lowercase. Those renames touch identifiers, so I need to update every use of each local so those files still compile. A repository-wide, case-insensitive search afterwards should find no remaining occurrences.